When the parent changes the selection of the offline multi-select while a search is active, the component clears the search and rebuilds its list with its own hand-written steps. The single-select dropdown does the same. Both should refresh exactly as a normal search refresh does, so the shown list can't drift from it.

When parameters arrive, the component compares them with LocalSelected. In both branches, if SearchValue.Length is at least MinCharacterCount, it calls ClearSearchAsync, then UpdateFilteredData, then RefreshVirtualizeAsync. The same pair is duplicated in SearchableSingleDropdownOffline. Any later change to how a search refresh works (ordering, extra state, the virtualize reset) has to be repeated at each copy, or these reset paths drift from the normal search path.

I'll route both branches through RefreshForSearchAsync, which probably lives in the shared offline base so that both dropdowns use it. I still need to check that it covers at least what the two inlined calls did. The MinCharacterCount guard and ClearSearchAsync stay where they are, so short searches still skip the refresh. A test should set a search at or above the threshold, change SelectedOptions from outside, and check that the search is cleared and the virtualized list shows the unfiltered data.